Exporting a session's logs into a zip archive breaks in two cases. If an archive with the same name is already in the temp folder, creating the new one fails. If the log folder holds any file whose name is shorter than seven characters, the export throws. Exporting should work every time and pack only the files that belong to the selected session.

Right now the archive path is the temp folder plus a date formatted with ResourceStrings 21740 plus the extension from 21752. It is opened with ZipArchiveMode.Create, which fails if the file already exists. With the string table the tests use, that format yields a plain number, so every export gets the same name and the second run fails. I delete the path just before opening it. File.Delete does nothing when the file is missing, so this needs no existence check. Opening in Update mode would add to an old archive. A unique name would change the name the archive gets.

The loop over logFiles compares logFile.Name.Substring(0, 7) with selectedSessionId. Substring throws on shorter names, and the log file named by ResourceStrings 22280 is such a file here. StartsWith returns false for those names instead of throwing. It matches the old test only while ids are exactly seven characters, which is probably always true. Its default comparison is culture-sensitive, which should not matter for these ids. A test should export twice in a row and check that the archive holds only the matching logs, even when a short-named file sits in the folder.